The settings classes in the processing code have accumulated noise: unused locals, cryptic names such as tmParamsO, strArr, projidx and idx_pp, and magic method numbers. This makes the blending, tone-mapping and XMP code hard to read and review. Tidy it up so the intent is clear, with no change to behaviour: same parameter handling, same XMP writes, same exceptions.

In BlendingSettings, Clone builds a Hashtable copy from base.Clone() and then throws it away, returning new BlendingSettings(this). So I can drop that line outright. One thing to check is whether base.Clone() has side effects the caller relies on; probably it is just a shallow copy. The object-array SetParams overload uses names left over from tone mapping, tmParamsO and tmParams, even though this class handles blending. I'll rename them to paramObjects and blendingParams. The float casts and the delegation to the float[] overload stay exactly as they are.

In SaveXmpParams, rc starts at 0 and method is a temporary used only once. I'll declare rc at the point where WriteXmp returns, and pass (int)this.BlendingType inline. The early return for types other than Intensive, Adjust or Realistic must stay ahead of the write. The rc < 0 throw and the cache removal must also stay in place. The sibling settings classes get the same treatment. A test should confirm that SetParams with boxed floats gives the same GetParams output, that Clone returns an equal BlendingSettings, and that an unsupported BlendingType still writes nothing.